The xlsx exporters request number formats from LDCore.GetExcelFormatString under several different names for the same thing. Integers alone are asked for as eFormatTypeInteger, Integer, I and D0. Exporters should ask for the same format under one name, so their output stays consistent and easier to maintain.

In the Mx21 summary block, the exceedance rows in column 2, from startingRow down to r, get their number format from GetExcelFormatString(FormatType.eFormatTypeInteger, false). The same idea shows up under other names elsewhere. Other exporters use Integer, I and D0 for whole numbers, Float2 and calibrationOffset for two decimals, Spl3Dec for three, Short_Date for dates, DoubleExp0 for exponent notation, and dBFormat for levels. FormatType is being reduced to one short name per format (F0, F2, F3, Date, EXP, dB). The old members go away, so every call site has to move together.

Here I only swap eFormatTypeInteger for F0. The range, the false argument and the alignment calls stay as they are. It's worth checking that F0 gives the same Excel string the old integer entry did, so cells that show counts and durations look the same. A test should build an export and check that column 2 still has the whole-number format through the row past the last exceedance.